When the wager service reprices a pick on the bet slip, the slip's odds for that selection are not updated from the service's response. The slip should show the service's new display and true odds, and it should adopt the new price straight away when the caller has already agreed to accept changes.

The slip selection view model holds its price in SlipOdds. SlipOdds already has UpdateEnterpriseOdds, which takes display and true odds, and AcceptOddsChange. Nothing on this view model connects a repriced Api.Wager.Contracts.Bet to those calls, so every caller would have to reach into SlipOdds and repeat the same two steps. I am adding one method on the view model that takes the Bet and an acceptChange flag. It passes bet.DisplayOdds and bet.TrueOdds to UpdateEnterpriseOdds and, only when the flag is set, calls AcceptOddsChange. That keeps the rule for accepting a price inside the selection. Otherwise each call site would have to get it right on its own.

For edge cases I use null-conditionals on both bet and SlipOdds, so a null of either does not throw. A null bet still passes nulls into UpdateEnterpriseOdds. How SlipOdds handles null odds still needs a look. Callers in the wager-response handling probably need wiring, and the BetType helper on the container fits the same flow. A test should check that the display and true odds reach SlipOdds, that acceptChange false leaves the change pending, and that true accepts it at once.